When `GetSize` gets no size back but no request actually failed, the trace only gains a comma, exactly as if all went well. The intended "GetSize: Failed" note never appears, so callers reading the trace cannot tell an empty result from a good one.

At the end of the polling loop, `GetSize` writes "GetSize: Failed" only when `traceMsg` is null or empty. The doc comment says the trace gets a comma when no request failed, so `traceMsg` probably starts as ",". That makes the empty check never true. A run that ends with `size < 1` and no error appends a bare comma, and the failure marker is dead code. The fix is to test for the untouched default: if `traceMsg` is still "," and no size came, use the failure text. I could add a separate flag recording whether any request failed, but comparing against the initial value says the same thing without new state. I should confirm that the initialisation really is ",".

Edge cases: when a request did fail, `traceMsg` holds its error message, and that message stays, because it is more useful than a generic one. A cached size still returns before `trace` is touched. A positive size still leaves the comma. The doc comment needs to list all three outcomes. This fits the wider effort in related code to stop partial or failed results from passing as success. A test should pin down three cases: a source that yields no size and no error leaves "GetSize: Failed" in the trace, an erroring source leaves its message, and a successful one leaves only the comma.